The lot-stock query in LoteEstoque27 that joins product lots with the lot detail of sale items fails because its table list is malformed. The query should run and return the lots for a given product code, joined to their sale detail rows.

The query is built by concatenating several field-list strings. ListaDeCampos4 supplies the FROM part: "tb03LoteProdutos as L, tb03DetalheLoteadoDoItemDeVendaas K". The second table name has "as" fused onto its end with no space, so the database sees a table called tb03DetalheLoteadoDoItemDeVendaas aliased K. That table probably does not exist, so the query errors. Even if it ran, the K alias in ListaDeCampos5's join condition "L.CodigoLote = K.CodigoLote" would not point at the intended detail table.

The fix is to make the second entry the real table name followed by the alias K. I could write "as K" to match the L entry, but I will just drop the stray "as", since a bare alias is valid too. Nothing else in the string changes. The single "?" still binds the product code, and the join clause follows it as the comment says. A test should run the query for a known product code and check that it returns the lot rows joined to their detail rows, with no error about an unknown table.